The game's interface is in Russian in most places, such as item type labels and the "Изучен рецепт" message. The inventory store titles are still in English: "Backpack", "Quickbar", "Tool", "Quest items", "Recipes" and "Reward". Item names and descriptions, the station names and note text are also still English. A Russian-speaking player therefore sees a mix of two languages. All player-facing text should be in Russian, so the screens read consistently. Internal identifiers that code or lookups depend on must keep working.

When the player's inventory is assembled, each store is built through Store with a GameObject name, such as "InventoryBackpack" or "InventoryQuickbar", and a separate title. The titles are English strings. The GameObject names are probably what commands and lookups address, so I keep those as they are. I change only the titles, to "Рюкзак", "Быстрые слоты", "Инструмент", "Квестовые предметы", "Рецепты" and "Награда". The backpack's starting contents, the slot counts and the wiring of questItemsContainer to the quest store stay the same.

This fits with the wider translation. In the catalogue, items now carry both an English key name and a Russian display name, for example "Apple" and "Яблоко". Stations like the pot and furnace get Russian titles while their object names, such as "ShorePot", stay English. I keep that split here rather than renaming objects outright. One spot still needs a check: recipe sprites are loaded from a sprite name derived from the item's name. If name becomes the Russian text, "recipe_campfire" would no longer resolve unless the lookup uses the English key. That part of the catalogue is being reworked too.

Tests should pin down the following:
- the backpack info text shows "Яблоко" and "Сладкое яблоко."
- the learned-recipe message says "Нож"
- the note opens with "День 12."
- Backpack.Content[0].name is "Яблоко"
- the recipes panel still renders sprite=recipe_campfire

I should also check that the new store titles appear in whichever header shows them.